The appendices view model is hard to read. The flags that decide whether the back and forward buttons are disabled have names that say the opposite of what they hold. Audit jobs are picked out by comparing the job type against a bare number. Job ids that are already strings get converted to strings again, and several awaited results pass through throwaway locals before being assigned. I want this file tidied to match the cleanup going on in the other view models, with no change in behaviour, so the next person can trust the names and the conditions.

In the bottom-button setup, `lastViewModel` is true when `MenuViewModel.NextViewModel` is non-empty. `finalViewModel` is true when `PreviousViewModel` is non-empty. The back button uses `Disabled = !finalViewModel` and the forward button uses `Disabled = !lastViewModel`. The logic is correct, but the names suggest "this is the last page" when they mean "there is a next page". Anyone reading it would likely flip a condition by mistake. I'll rename them `hasNext` and `hasPrevious` and keep the negation at the use site, so each button still reads "disabled when there is nothing to go to". The sibling view models are being moved to names like `disableNext`/`disableBack` that hold the final value. Either style works. Here the existing `!string.IsNullOrEmpty` form maps most directly onto "has", so I'll keep the polarity and fix only the names.

The two `SelectedJob.Type == 1` checks gate `RunValidation(null)`. One is in the redisplay path and one is after a new attachment is saved. The literal 1 says nothing about what it means. The intent is audit jobs, so I'll compare against `TaskType.Audit`. Before relying on that, I need to confirm that `TaskType.Audit` exists with the same value that 1 had and that it matches the type of `SelectedJob.Type`. Otherwise the comparison either won't compile or will quietly stop matching, and validation would silently stop running for audits.

In `SaveNewAttachment`, `CurrentJobId` is passed to `int.TryParse`, so it is already a string. The `.ToString()` calls on it, in the `GetAttachmentFilePath` argument and in both `WriteFileBytes` path-segment arrays, do nothing, and I'll drop them. The same method names its parsed value `ntskey`, which is unclear. I'll rename it `jobId`, since it is assigned to `newItem.JobId`. The path arguments and the segment arrays otherwise stay identical, so files land in the same place.

Several spots await into a local and assign it on the next line. These are the `ReadFileBytes` calls in both attachment-loading loops and the `PopulateAttachmentsList` calls in the push continuation. I'll assign the awaited result directly. The order of operations doesn't change. The `ConfigureAwait(false)` in the first loop stays where it is, and the second loop and the continuation keep their plain awaits. That matters because `DisplayedAttachmentsList` is a bound property, and I don't want to change which context it is set on.

The edge cases are mostly about not disturbing behaviour. Null and empty navigation targets must still disable the matching button, because `IsNullOrEmpty` covers both and I'm not touching that. In the faulted branch of the continuation, the list still has to be repopulated before `return false`. In the non-faulted path, it is repopulated before `task.Result` is returned. Inlining keeps both orders. The other view models in this sweep get similar treatment in their own files: button flags, pattern-matching casts, redundant ternaries. Nothing there needs coordinating with this file beyond the `TaskType` check above.

For tests, I'd pin down three things. First, the bottom-button `Disabled` states for all four combinations of empty and non-empty next and previous targets. Second, that `RunValidation` runs after saving or redisplaying for audit-type jobs and not for other types. Third, that in standalone mode the attachment path and `JobId` come out the same for a numeric job id and for a non-numeric one, which goes down the else branch.